The lock button script for the card detail panel is hard to read because almost every component lookup is wrapped in casts that add nothing. The generic GetComponent calls and the transform lookups already return the right types, yet the code casts them again, often inside nested parentheses that hide what is being enabled, disabled or changed. I want these lookups written plainly so the lock and unlock flow is easy to follow and review. The button must behave exactly as it does now: same captions, same enabling and disabling, same lock icon updates.

Right now the script reaches almost every collaborator through a lookup followed by a cast. SetButton finds the "Caption Label" and "Background Sprite" children with FindChild, casts the result to Transform, and then calls GetComponent<UILabel>() and GetComponent<UISprite>(). SetLock casts the result of GetComponent<CardApiBroker>() to CardApiBroker. It then disables the "Positive Button" under "Card Detail Panel/Button Panel" through an expression wrapped in a UIButton cast. The reply handler that receives the lock state does the same with CardApplicationContext, with UI2DSprite for the "Lock 2D Sprite" inside "Card Button"+(selectionCardPosition+1), and again with UIButton when it re-enables the positive button.

None of these casts do anything. FindChild and Find on a Transform already return a Transform, and the generic GetComponent<T>() already returns T. In the nested forms, such as ((UIButton)(…).GetComponent<UIButton>()), member access binds tighter than the cast, so the cast applies to a value that is already a UIButton. Each cast converts a value to its own type. The extra parentheses are the main reason these lines are hard to scan. In the reply handler, the two alpha assignments differ only in 255f against 0f, and that difference gets lost in the bracket noise.

The fix is to drop each redundant cast and its parentheses, leaving a straight chain of lookups ending in the property set or the local assignment. The code offers a bigger option: cache the label, sprite, broker, context and positive button in fields during Start or Awake, and stop calling GameObject.Find("UI Root") repeatedly. That would be tidier and cheaper, but it changes when lookups happen. If any of these objects are created, replaced or re-parented after the button starts, a cached reference could go stale where the current per-call lookup does not. I don't want that risk in a readability cleanup, so every lookup stays where it is and runs when it does today.

Behaviour on failure does not change either. If a name is wrong or an object is missing, Find or FindChild returns null and the next GetComponent call throws a NullReferenceException, exactly as it does with the cast in place. Casting a null reference to its own type never threw anything different. The lookup strings, including the "Card Button" index computed from selectionCardPosition+1, stay character for character the same. The alpha values and the isEnabled assignments also stay the same. The Log.i calls remain untouched.

Nothing outside this file needs to change. Every removed cast is to the type the expression already has, so no caller sees a different signature or result. I keep FindChild as it is rather than switching to Find. Whether that is worth doing is a separate question, and I don't want to mix it into this one.

A test should pin down that the flow is unchanged. SetButton should still read the card's Lock value and update the caption label and background sprite for both the Unlock and Lock states. SetLock should still disable both this button's UIButton and the positive button before sending the opposite lock state through RequestCardLock. On a matching reply, the handler should update SortCardList and the application context, set the matching grid sprite's alpha to 255f for Lock and 0f otherwise, re-enable both buttons, and redraw through SetButton.